The patient selection control has no way to give the date-based consent lookup its search conditions. That lookup needs the patient number, visit date, department and visit type. On the new exam tab it must use that tab's own search criteria instead. Without this, the daily consent lookup cannot be filtered for whichever tab the user has open. The namespace also moves to CLIP.eForm.Consent.UI to match the other controls.

PatientListCtrl holds a tab control of patient-selection pages: search, emergency, operation, inpatient and outpatient, plus a new exam page, tabPageExam, that holds a PatientSelectTabExam. Nothing on PatientListCtrl today hands the daily consent lookup its query conditions. For most tabs those conditions are just the current patient, which consentMain.ConsentExecuteInfo already holds under patientNo, clnDate, clnDept and visitType. The exam tab is the odd one. Its conditions live in its own filter controls, so PatientListCtrl should ask that control for them instead of building them itself.

I add a public method on PatientListCtrl. It takes the tab index and returns a Hashtable, which means importing System.Collections. For index 5 it finds the first control on the exam tab page and hands back that control's own query. That relies on PatientSelectTabExam exposing getQueryString, which I still need to check. I look the page up by the name "tabPageExam" and check that it has at least one control before casting. Every other index falls back to a Hashtable with the keys pid, srchDd, ordDeptCd and ordType, filled from ConsentExecuteInfo. Index 5 only holds if the exam page stays sixth in the tab order, so I need to confirm the callers use the same numbering. I also switch the using for HospitalSvcRef and the namespace from DORLERIO to CLIP, matching the designer file and the other tab controls. A test should check that a non-exam index returns those four keys with the patient's values.